In GuessCodePage, the byte array parameter is named `str`, as if it held a string, even though it carries raw bytes whose encoding is unknown. The name, and its XML doc entry, should describe the input accurately so that callers and readers are not misled.

GuessCodePage takes a byte[] called `str`. It copies that array into an sbyte buffer with Buffer.BlockCopy, because DetectInputCodepage needs an sbyte reference, and then works out a code page from it. Calling the input `str` suggests it is already text. That is the opposite of its role: it holds undecoded bytes whose encoding the method is trying to find. I'm renaming it to `data`. A longer name like `bytes` would clash with the existing local sbyte array called `bytes`, so `data` is the cleaner choice.

The param tag in the XML doc has to change at the same time. Otherwise it will point at a parameter that no longer exists and trigger a doc warning. The array allocation and the BlockCopy call both refer to the parameter, so both need the new name. Behaviour stays the same. Callers that pass a named argument `str:` would break, so those call sites still need a look. A test only has to confirm that the returned code page is unchanged for sample inputs.